The on-screen left button script sets the texture's alpha in a roundabout way. It stores the value in a throwaway local, then assigns it and the modified color through chained assignments into other unused locals. This happens for the idle alpha and for both pressed paths, and the same pattern appears in the sibling button, dot and gauge scripts. The code should read plainly and be easy to maintain, with exactly the same visible behaviour: idle 0.2, pressed 0.35, and left set to 1 while pressed.

In LeftBT's per-frame input check, left is reset to 0 and the texture's color is copied. Its alpha is set to 0.2 through idleAlpha and newAlpha, and the color is written back via newColor. When a touch or a held mouse button hits the texture, the same dance runs with pressedAlpha, appliedAlpha and appliedColor to set 0.35. None of those locals is read anywhere else, so they are pure noise. I'll collapse each block to three statements: copy guiTexture.color, set .a to the literal, and assign it back.

I considered pulling the 0.2/0.35 values into named fields or a helper shared with RightBT and DotMaker. That would be a bigger change, though, and the existing comments already explain the two alphas. Keeping the inline literals keeps this a pure cleanup. Color is a struct, so the copy-modify-assign step is still required. Setting alpha directly on the property wouldn't persist.

The same tidy-up goes into RightBT, DotMaker and Gauge so the scripts stay consistent. In Gauge, the computed width is written directly into a copy of the pixel inset, which is then assigned back. A test should confirm that an untouched frame leaves alpha at 0.2 and left at 0. A touch or held click over the texture should give alpha 0.35 and left 1.